The first-backup test still looks for backed-up files directly under the latest and history folders, as if an include "src" sits at latest\src. The backup now keeps each include below its full root path, so "/tmp/x\src" ends up at latest\tmp/x\src. The test should check, and restore from, the locations where the backup actually writes, so it stays a real check of backup and restore.

Right now the test asserts that latest + @"\src\sub\b.bin" exists and that latest + @"\src\tmp" does not. It then builds XMLRestoreParameters with SourcePath at history + @"\src\" and LatestPath at latest + @"\src\". Since latest keeps the include under its root, those paths miss the real output. The file check fails, and the "tmp is excluded" check would pass even if the exclusion were broken, because nothing is at that spot anyway. I plan to derive a kept prefix as latest + "\\" + root.Substring(1), plus keptHistory from history the same way. Dropping the first character of root gives "tmp/x" from "/tmp/x". That mixes separators, but it matches the layout. I'll point both the existence checks and the restore paths at these prefixes and leave the byte comparisons of output against src alone.

Separately, the shared helper should wait until no module is busy after the module is enabled and before StartSnapshot. Otherwise the snapshot request can probably race with start-up work. The test should confirm that b.bin is under the kept path, that src\tmp is absent there, and that the restore round-trips both files.